Curved or aligned text (TypeAlign) does not draw its outline stroke at the width that was set. A 3 pt stroke on a 72 pt letter comes out the wrong thickness, most visibly under libgdiplus and when printing. The outline, and probably the shadow too, should be drawn at the configured width, as other shapes already are.

The character drawing routines in this class, the fill pass, the border pass guarded by borderPen != null, and the shadow routine, each start with a plain g.Save(). They then draw in whatever page unit the Graphics has. The base class already has beginDeviceSpace, and its comment explains the issue. libgdiplus does not apply the page unit to pen widths, brushes or image coordinates, and printing treats pen widths as points. So the base class switches the page to pixels (points when printing) and appends the output-unit scale to the world transform. Because these routines skip that step, the border pen's width is read in the wrong units.

Rather than rescaling each pen by hand here, I will reuse beginDeviceSpace. That means changing it from private to protected in the base class. Each g.Save() becomes base.beginDeviceSpace(g). The state it returns is still a GraphicsState, so the existing Restore calls should keep working. Coordinates stay in output units, so the character bounds and shadowPos from GetShadowPosition(OutputUnit) need no change. A test should render "I" at 72 pt with a red fill and a 3 pt blue stroke, then sample one row across the stem. It should check that the blue bands on each side of the red fill have the width 3 pt gives at 254 dpi.